When the player fires the turret and then switches weapons before the shot actually goes off, the wrong thing happens. The projectile that comes out matches the newly selected gun rather than the one that was fired. The animation reset also lands on the new gun, which leaves the original gun stuck in its firing animation. The shot should always come from the gun that started firing and match it, and the reset should always apply to that gun, however quickly the player switches. Without this, players get free rockets and the gun animations glitch.

When the player fires, the turret branches on Defenser.GUN for guns 1, 2 and 3. It sets the matching Animator's "start" bool to true and schedules stopGunAnim to run a little later. That method then reads Defenser.GUN again to decide two things: whether to spawn a rocket, rocketSmall or bullet, and which gun's Animator to set back to false. Its own summary comment admits it reads the value when the invoke runs, not when it was queued. If the player changes weapons in between, the spawned projectile is the wrong one and the wrong animator gets reset. The gun that was really fired keeps "start" set to true. Switching to a weapon outside 1–3 during the delay means no shot fires at all and nothing resets.

The simplest fix is to remember which gun fired when the shot starts. I'll keep it in a private int field that is set inside the same branch that starts the animation. stopGunAnim will branch on that field for both the projectile and the reset. Passing the value through the invoke isn't possible, because Invoke takes no arguments. Moving all the firing logic into a coroutine would be a bigger change than this bug needs. The field is only set when a shot starts, so it always names the gun whose animation is running. If a second shot can start before the first invoke runs, it probably overwrites the field. The fire gating around this code should get a quick look to confirm that can't happen.

The summary comment has to change to describe the new behaviour. A test should fire gun 3, switch to gun 1 before the delay ends, and check two things: that a rocket spawns, and that gun3's "start" goes back to false while gun1's is never changed.